When the UI framework starts the host process and the host exits or crashes before it signals that it is ready, the client hangs forever on the readiness wait. Startup should notice the dead host and report it as a failure. Separately, the handle opened during the running-instance check should always be released after the check.

Right now startup creates a named manual-reset EventWaitHandle and calls WaitOne with no timeout. It never keeps a reference, so the handle is never disposed. If the host agent dies before signalling, nothing ever sets the event and the caller blocks for good. The check that follows the wait, which reports an exited process as a failure, can never run. I want to wait in one-second slices with WaitOne(1000) and loop only while the event is unsignalled, process is non-null and HasExited is false. A using block will dispose the handle. When process is null the loop ends after the first timeout. That is probably acceptable, though I should confirm which path leaves process null. A test should kill the host before it signals and assert that startup returns a failure promptly.

In the running-instance check, the finally block disposes testMutex only when dosentExists is true. That means a handle opened on an existing mutex is leaked. I will dispose it whenever it is non-null and reword the comment to match.